When the player holds a finger on the walk-right button and then slides it off onto the play field without lifting it, the robot keeps walking as if the button were still held. It should stop as soon as the held finger leaves the walk button, so movement matches what the player is actually touching.

The robot's walk state is probably decided when the finger goes down, or is only cleared on release. It is probably not re-checked against the walk button rectangles (m_MoveRect in m_HudManager) while the finger moves. So a held touch that drifts off the button leaves State_WalkRight set. The fix belongs in the HUD's input handling: while the pointer is held, its current position should decide which walk bits stay set, and the bit should clear once the position is outside the button. I still need to look at exactly where the HUD reads the held pointer.

The test needs a pointer that stays held while it moves. The existing click helper can't produce that, because SDL takes no position from a warped pointer while a button is down. So I'm adding a Finger helper that drives XTest through python3-xlib, with press, move and release actions. The buttons are placed only after the HUD slides in, so the test first waits until walkRight sits on screen. It then presses and checks that the walk bit is set after 20 frames. Next it slides to the same X at y 150 and asserts the bit clears within 200 frames. The finger is always released in a finally block so no stuck button leaks into later tests.